The QiPu signal generator component finds its own main object by looking it up by name when it wakes. With duplicate or renamed instances, it can attach to the wrong object or to none at all. Each instance should always use its own object.

In Awake, _QiPuFaShengQiMain_S fills gmeObjMain with GameObject.Find(base.name). That is a scene-wide lookup by the component's object name. It returns the first active object with that name, so a second copy of the apparatus may bind to the first one's root. If the object is inactive at the time of the call, or if the name is not unique, the result is wrong or null. The lines right after it already use base.gameObject to find children such as gmeBody and gmeLinkByCenterDaoGuan, so main and children can end up on different instances.

The component's own object is what gmeObjMain should mean, so I assign base.gameObject directly. This also drops a global search. Nothing else in Awake needs to change. I should still check the other uses of gmeObjMain in the class to confirm they expect the component's own root and not some other object with the same name. A test should place two instances in one scene and check that each one's gmeObjMain is its own gameObject.